The evidence screen that builds the PDF and image tiles for a shipment (talon) carries small bits of noise. Font sizes are set by parsing a string literal. One image variable is declared on one line and assigned on the next. The image and acuse tap handlers cast the sender to Image and then never use the result. The screen behaves correctly, but this clutter makes it harder to read and raises compiler hints. The cleanup should leave behaviour unchanged, including the viewer popup each tap opens.

Right now the title labels for each evidence block set FontSize with Double.Parse("35"). That does a string parse at runtime to get a constant, and a plain numeric literal gives the same value. The PDF CachedImage, archivoEvidencia, is declared with its full type on one line and created on the next, and nothing between the two lines needs that split. I can fold it into a single var initialization. The IMG and acuse tap handlers each cast s to Image, into oarchivoIMG and oarchivoAcuseIMG, and never touch those locals. Each handler pushes VerFirma with the url and urldes captured before the lambda.

Removing the casts changes more than appearance. If the gesture recognizer were ever attached to a view that is not an Image, such as a CachedImage, that unused cast would throw before the popup opened. Dropping it can only make the handler more forgiving. I'll keep the captured url and urldes locals exactly as they are, because they freeze the per-iteration value of i and the popup must open the tapped entry. I'll also shorten the comment that explained why the cast sender wasn't needed, since the cast is gone. Other screens are getting similar tidying around the same time, but nothing here depends on them.

To check the change, I'll render a talon with several PDFs and images and confirm the titles still show at size 35. Tapping each image and each acuse should open VerFirma with that item's own url and download link, the right title ("Evidencia" or "Acuse"), and the talon.